The emergency-level controls ignore the "configuring allowed" setting. When configuring is disallowed, the emergency level slider and the dimming-allowed checkbox can still end up enabled. They should be disabled whenever configuring isn't allowed, and should stay correct when the Enable checkbox is shown or hidden.

Right now UpdateControlsEnabledState sets slideEmergencyLevel.Enabled from two things only. It is enabled if the Enable checkbox is hidden, or if chkEmergencyEnabled is checked. chkDimmingAllowed follows chkEmergencyEnabled.Checked alone. Neither reads _configuringAllowed, so a read-only state can still leave both editable. There is a second problem in the ShowEnabled setter. It refreshes visibility through UpdateControlsVisibility, but it never recomputes enabled state. Hiding or showing the checkbox changes the slider's rule, yet the slider keeps whatever Enabled value it had before.

My fix is to AND _configuringAllowed into both expressions, keeping the existing hidden-checkbox rule inside the parentheses. The setter should also call UpdateControlsEnabledState after updating visibility. I should check that whatever code sets _configuringAllowed also calls this method, and probably also that chkEmergencyEnabled itself is disabled elsewhere when configuring is off. A test should cover the combinations of configuring allowed, ShowEnabled and checked state. It should also confirm that toggling ShowEnabled updates the slider's enabled state right away.